In GameUiManager, the check that picks the perfect-game effect after consecutive strikes stores the frame count in a local called pinNum. That name suggests a pin count and makes the "FrameNum + 2 strikes" comparison hard to read or verify. The variable should be named for what it holds, with no change to behaviour.

Today, once the current member's continuous strike count is at least 2, the code declares pinNum. In REAL_TIME mode it fills it from RealTimeGameManager's FrameNum, and otherwise from MainGameManager's FrameNum. It then compares the strike count with pinNum + 2 to decide on "PerfectEffect". Nothing about pins is involved. The comments around it already talk about the frame count and FrameNum + 2 strikes, so the local's name contradicts both its source and the explanation.

I'm renaming the local to frameNum. That matches the FrameNum property it is read from and the surrounding comments. The variable is scoped to this block, so only its declaration, the two assignments in the mode branches and the comparison need updating. I'm not touching the mode selection or the +2 offset, because the logic should stay exactly as it is. The same pass tidies other misleading names across the project, such as ChallengeBall's BallInvisible parameter and the GameSaveData list. This is a pure rename, so no new test is needed. The existing perfect-game behaviour should still trigger at the same strike count in both modes.